The software update code no longer builds against the current device interface. It still uses selection and state members that the interface no longer exposes, so reporting overall progress and setting the shown version after a pass both fail to compile. It needs to build again so that update runs still count the selected devices and show the new version after a pass.

The IUpdateDevice interface has been reshaped. The flag that marks a device for update is now Selected, not UpdateEnabled or SelectedForUpdate, and the state property is UpdateState. The displayed version no longer sits on the device itself. In this file, ReportOverallProgress filters ViewModel.Devices by UpdateEnabled. The pass handler writes the "major.minor" string to deviceInProgress.Device.Version. Neither compiles now. I'll filter on Selected, so the max stays FlashParts.Count times the number of selected devices. I'll write Version through the device's Node, cast to DeviceNode.

The cast assumes every Node behind an update device is a DeviceNode. I should probably check that, because a different node type would throw at runtime. The sibling files get the same renames: UpdateProcessState and State become UpdateState, DeviceFamilyType becomes FamilyType, and the tag lookups move to UuFileTags. A test should pin down two things: that only selected devices count toward the progress max, and that a passing device's node shows the new version.